If the login call throws during a login attempt, the dialog's save button stays disabled and still reads "LOGIN...". The user can't try again without closing the dialog. The button should go back to enabled with its normal "LOGIN" text however the attempt ends.

Right now, before calling _loginApi(username, password), the handler sets the save button text to the localized "LOGIN" plus "..." and disables DIALOG_BUTTON_ENUM.SAVE. It only re-enables the button and restores the text after _loginApi returns normally. If _loginApi throws, which can probably happen on network or service errors, those restore calls never run. The exception leaves the handler with the dialog stuck in its in-progress state.

I'll wrap the call in try/finally and move the re-enable and text reset into the finally block. The result is still returned from inside the try. That covers both the success path and an exception without catching it, so whatever handles errors further up still receives it unchanged. Catching and returning false would hide the error, which is why I'm not doing that. A test should make _loginApi throw and check that the save button ends up enabled and labelled "LOGIN". A second test should check that a normal true or false result is passed through and the same reset happens.